Game-mode code sends and receives server commands and switches game states using bare numbers. It uses 1003 for the client statistic request, 1502 for submitting a battle result, and 3 for going back to the lobby. The same numbers mean other things elsewhere: 1003 is also a UI message ID. So a reader cannot tell what a call does, and a renumbered protocol would break quietly. These call sites should name the protocol commands and game state they mean, as the sibling gameplay and UI files are doing. Behaviour must stay exactly the same.

In GameModeManager, the statistic upload registers GetRemoteMsg with MsgMgr under 1003. It then sends a CliStatisticForClientReq to "GateServer" through SocketMgr.Request, with (ushort)1003. The battle-result path does the same with 1502: it registers SendMsg, then sends a CliSubmitBattleResultReq if there is a main role. ReturnBtn calls PacManUtil.Lua_ChangeToState(3). Each registration and its request must use the same command number, or the reply has nowhere to land. Today nothing ties the two literals together except that they match by eye. Elsewhere 1003 is also a UI message ID, which is the kind of confusion that hides mistakes.

I'll use the names the protocol and state enums already give these values. The statistic request becomes CS_CMD_ID.CLIENT_STATISTIC_REQUEST and the battle submit becomes gamesvr_message_cmd.cli_submit_battle_result_cmd. Each is cast to int for RegMsgCall and to ushort for Request, the types those calls take now. The same member is used on both sides of each pair so they cannot drift apart. For the lobby I'll use (int)EGameState.eLobbyState. EGameState is already the type checked against ePlayState in the Escape handling. BattleUILogic.OnClickConfirm makes the same lobby call, so it gets the same treatment. I'm not adding local constants in this class, because that would only duplicate numbers that the generated protocol enums already own.

The real risk is a wrong mapping, so I still need to check each value. CS_CMD_ID.CLIENT_STATISTIC_REQUEST should be 1003, cli_submit_battle_result_cmd should be 1502, and eLobbyState should be 3. If any differs, this stops being a pure rename. The values also have to fit in a ushort. The comments above each registration still mention 1003 and 1502, and those should be reworded so they don't point to stale numbers. A small test should pin those three enum values to 1003, 1502 and 3. It should also check that each handler is registered under the same command ID its request is sent with.